Two problems on the network connection screens. When a check starts a connection wait, further checks can fire before that wait ends, so waits pile up and the connection screen gets opened more than once. Also, saved credentials for an open network with no security are treated as incomplete because no password is stored. Each wait should finish before the next check, and open networks should count as having valid saved credentials.

In Update, once timeSinceCheck passes the check interval, one branch starts the ConnectionWait coroutine, and then timeSinceCheck is set to 0 whatever happened. ConnectionWait also sets it to 0 before waiting connectionSuccessTimer seconds. So the check timer keeps running during the wait, and if the interval is shorter than the wait, another coroutine starts and OpenNetworkConnectionScreen runs several times. I could keep a bool for "wait running", but shifting the timer is simpler. ConnectionWait will set timeSinceCheck to -time, and Update will reset it to 0 only in the branch that does not start a wait. The next check then comes one full interval after the wait ends. A test should confirm that a single check starts exactly one coroutine and one screen open, even with a short interval.

The saved-credentials check fails whenever Password is empty. That is wrong when the stored Security equals sNone, since an open network has no password. I'll require a password only when Security is something other than sNone. Network name and security stay required. Tests should cover a saved open network with an empty password, which should pass, and a secured network with an empty password, which should still fail.